The register's order screen is missing state and small helpers that several flows rely on. Quick payments started from the tee reservation, starter and add-customer screens need a way to hand their result back. Range-dispenser orders need to track which items still need a pin. Customer discount rules must apply to a line the same way a percentage discount does. Flows that build their own orders need a single step that places the order on the register and shows it.

Right now the order view model keeps a few back-references as plain public fields, such as golfLeagueCheckinPopupViewModel and activityLeagueCheckinPopupViewModel, next to the SplitPaymentModeWindowViewModel property. It has nothing comparable for the tee reservation, starter or add-customer screens. It also has no place for the selected course user, an order master id, the free-item and quick-cash-button flags, or the range-dispenser items still waiting for a pin. Other partial pieces of this class and its callers probably expect these members, so I will add them in the same style as the existing fields and properties, with no new abstraction. I will initialise ErangeMenuCollection to an empty list so the pin loop never has to check for null, and leave ERangePinCount at its default of 0 as the index of the next item to pin.

For discount rules I will not write separate maths. A rule is a percentage, so ApplyDiscountRuleToItem will just call ApplyDiscountToTeeTimeInventory with the item and the percentage, and the two paths stay identical. AddOrder will wrap ApplicationData.Instance.AddOrder followed by RefreshSelectedOrder. That is the same two-step pattern the cash charge-now payment uses inline, and the tab rename already ends with RefreshSelectedOrder. Tests should check three things: an order placed through AddOrder shows up as the refreshed order; a rule discount on a line gives the same result as the equivalent percentage discount; and a fresh view model starts with an empty pin collection and a pin count of zero.